The admin pages pass bare integers to Common.sink for its "required" argument (0 and 1) and to EventMessage.MessageBox for the message kind (1 for success, 2 for error). Anyone reading the code has to remember what each number means, and a wrong number slips through unnoticed. These calls should state their intent by name, using the existing DataRequired and MessageType enums, while every page keeps behaving exactly as it does today.

In the front-end user admin page, UserId is read with Common.sink("UserId", MethodType.QueryString, 10, 0, DataType.Int32). The CMD field right below it already passes (int)DataRequired.NoRequired in the same position. The update and delete success paths call MessageBox with a literal 1, next to Icon_Type.Success. I will replace the 0 with (int)DataRequired.NoRequired and the 1 with (int)MessageType.Success. I keep the int casts rather than changing the sink or MessageBox signatures to take the enums. That keeps the change purely textual, and other callers in the project still pass ints.

The risk is a value mismatch. The swap only preserves behaviour if DataRequired.NoRequired equals 0, DataRequired.Required equals 1, MessageType.Success equals 1 and MessageType.Error equals 2. I need to check those enum definitions before touching anything. In this file, the required argument for UserId is 0 and the only MessageBox kind is 1. The same substitution has to go through the other admin pages, such as the vote, menu and download-comment pages, where 1 maps to Required and 2 maps to Error. A test or quick check should confirm the enum values. Then it should confirm that a missing UserId is still accepted and that the success messages still redirect to FontUserList.aspx.